When the loading window's receive timeout fires, the error alert comes back on every following tick instead of once per timeout period. Also, confirming the alert can throw if the TCP connection object is absent. The timeout should wait a full period before firing again, and confirming should reconnect cleanly.

In the timer handling of WindowLoadingManager, once the timeout condition is met and the alert is shown, the code sets CUR_RECEIVE_TIME to LAST_SEND_TIME. Its own comment admits that CUR_RECEIVE_TIME is read again on the next tick, so this assignment does not stop the timeout from repeating. The fix is to turn the assignment around and set LAST_SEND_TIME to CUR_RECEIVE_TIME. That restarts the clock, so the check has to wait another OUT_TIME seconds before it can fire again. The window stays open for the alert as it does now. I'll rewrite the comment to say this.

Separately, the confirm handler calls TcpManager.connect.Dispose() with no guard. It throws if the connection was never made or has already been cleared, which would skip reLogin and leave the loading window open. I'll guard that call with a null check and keep the rest of the sequence in the same order. A test should check that only one alert appears per timeout period, and that confirming the alert with a null connect still calls reLogin and closes "WindowLoading".